The designer no longer builds against the current organization and rights model: the department type it passes when loading the department tree and a department's posts no longer matches the member the shared `OrganizationType` enum defines. It should build again and keep showing departments and their posts as before.

This form loads the department tree by building an `OrganizationProxy` with `OrganizationType.Departmentinfo` and calling `getMap()`. It then lists a selected department's posts through a second proxy built with the same type and `deptId`. Other designer forms make the same kind of fix: `Dept` becomes `Departement`, `GroupOrg` becomes `Groups`, and several `RightCategory` and `Rights` members get new names. So the shared enums were probably renamed, and every caller must use the names they now have. The spelling `Departement` looks odd, but it has to match the enum exactly.

I could add old-named alias members to the enum instead. That would leave two names for one value, so I'd rather update the call sites. In this form both proxy constructions change. The read-only check against `_dass.DeptList[0]` and the post loop stay as they are. The files not yet covered still need a search for leftover old member names. A test should check that the department tree still fills with the same top-level nodes and that a department's `PostCollection` still returns its posts.